The test scene that is built in code for the main game has no moving scenery and misses some car and HUD parts. There are no clouds, waves, water surface, sector number or endless road. The story comic has no day and night clock. The car has no brake light, suspensions or mudguards, and there are no frame-rate texts. The scripts that drive these never run under test. I want these objects in the scene, wired to the car and the camera environment, so that a test can play through the comic and a race and check that the scenery reacts as it does in the game.

Right now the scene-building method creates the cameras, the splash, the collectable, the level packs, the finish, the user control, the wheel panel and the dolphin and bird triggers. It assigns them to the scene object and then passes every root to `SceneFiller.fill`. Nothing creates `scene.environ`, and the `ComicContent` gets no `clock`. Behaviours such as `AbstractCloud`, `WaterWave`, `ClockDayNight` and `BrakeLight` are not in the scene at all. Any test that asserts on them would fail to find them, or would hit null fields.

I'll put everything in one helper that takes the scene, the story comic, the wheel meshes and the GUI transform. I'll call it after the scene fields are set, because it reads `scene.carController`, and before the `SceneFiller.fill` loop, so the new objects get filled with the rest. An `Environ` root holds clouds raised to a height of 60, three waves and a water surface. The water surface gets a tiny three-vertex mesh with a renderer, so the surface scripts have vertices to work on. The sector number and the `InfinteRoad` sit at the root. The road targets the car, and its two parts are stretched along z so that leapfrogging has some length to work with. The clock hangs under the story and gets two `CFrame1Z` bushes. The brake light, four suspensions and two mudguards hang under the car, each holding the reference it needs. The two FPS texts go under the GUI. I'm following the existing `go`, `add`, `kids`, `prefab` and `ui` helpers rather than building objects by hand, so that parenting and registration stay consistent. Whether objects created with a null parent get tracked as roots for filling still needs a look.

There are some edge cases. The suspension loop indexes `wheels[0..3]`, so the mesh array passed in must have at least four entries. The cloud particles are created as prefabs, not as live children, so they don't run on their own. The brake light needs exactly two renderer children, because the test counts them.

The test should go through the comic into a race while holding the up arrow. It should check that a cloud child's local z changed and that the clock's sun moved. It should check that a wave faces the camera, meaning its forward dotted with the camera's forward is -1. The brake-light renderers should be off while accelerating and all on after holding the down arrow.